The business-layer code is full of casts that do nothing, such as upcasting a poco to its base transaction class just to set Status, or casting list results and enum values to the type they already have. This noise hides intent and should go, with no change in behaviour.

In the amendment save path, mMHeadGet is cast to Evrenia.DevadminDAL.Poco.GB4Transaction before Status is set to StatusConstants.APPROVED. Sibling code elsewhere also reads Status through the same cast, for example ((GB4Transaction)Collection).Status. That suggests the MMHead poco probably inherits Status from GB4Transaction, so the cast only restates the type and does not pick a different member. I will drop the cast and assign mMHeadGet.Status directly. I still need to check that MMHead does not hide Status with a `new` member, because then the cast would be choosing which property gets written.

This is one piece of a wider cleanup. Other files need the same kind of fix: list casts on GetGenericCriteriaLoadFields results, enum-to-same-enum casts, and (byte) on literals. A test should confirm that the saved amendment still ends up with Status APPROVED.